Sharing to Facebook through PresentTweetView fails when the caller passes no link URL (null or empty). The share should still go out, with or without a photo, carrying just the message and title instead of failing on the missing link.

Right now PresentTweetView builds a new System.Uri(url) inline in both branches of the photoUrl check. When url is null or empty, that constructor throws before FB.ShareLink is ever called, so a share without a link never happens. This is true whether or not a photo is given. The photo branch also starts LogInWithPublishPermissions, and that call is unaffected. The method returns false in every case, and I'm leaving that alone.

My fix is to work out the link once, before the branch: null when string.IsNullOrEmpty(url), otherwise a Uri. Both ShareLink calls then use that value. I'm assuming a null contentURL is accepted by FB.ShareLink, though that still needs checking. A malformed url that isn't empty will still throw, and so will a photoUrl that can't be parsed. A test should call PresentTweetView with an empty url both with and without a photoUrl and confirm a share is issued in each case.